Match confidence is described with two different vocabularies. The matcher labels candidates "definite" or "default version", while the report checks hits against a separate "certain" confidence. I want one shared notion of certain versus uncertain, so confidence passes from matcher to report without translation. The report's CSV and JSON output should stay unchanged.

The matcher currently yields each Candidate with MatchConfidence.Definite when identity.Certain holds and the verdict status is VersionStatus.Affected, and MatchConfidence.DefaultVersion otherwise. MatchReport compares h.Confidence against HitConfidence.Certain instead, so a hit's confidence is probably translated between these enums somewhere along the way. The member names also hide what the condition really means: the result depends on whether the product identity is certain, not only on a default version. I will give MatchConfidence the members Certain and Uncertain, have both matcher paths (the direct one and the cpeApplicability one) yield those, and have the report compare against MatchConfidence.Certain. A mapped product identity from the planned mapping table is meant to be certain, so these names also fit that.

Keeping a second enum and mapping between them would work, but it leaves two names for one idea. The report already treats every value other than Certain as "uncertain" in both CSV and JSON, and that rule does not change. Any other code that uses HitConfidence, Definite or DefaultVersion needs a look. Tests should check that the matcher yields Certain only for a certain identity with an Affected verdict, and that the CSV and JSON still write "certain" and "uncertain".